The data-rights page view has misleading names and comments. The constant used for the row title's font size is named as if it were a scroll gutter. Two comments refer to properties the bindings do not use. Readers end up confused about what the code controls and which view-model properties drive it. The names and comments should describe what the code actually does.

In DataRightsPageView, a private double constant called ScrollGutter holds 16. Its only visible use is as the FontSize of the semibold title TextBlock in the row template, so the name suggests layout spacing when it is really typography. I'm renaming it RowTitleFontSize and updating the title's FontSize assignment to match. The value stays at 16, so rendering does not change. It is private, so any other references would be in this partial class. I'll search the other partial files for ScrollGutter before finishing.

Two comments have drifted from the bindings beside them. The copy button comment says the text block shows ReferenceDisplay. I'll change it to ReferenceText, and I still need to confirm that's the path the reference text block binds to. The due caption comment says visibility follows HasDueCaption, but the binding right under it uses ShowCountdown, so the comment should say ShowCountdown. None of this changes behaviour, so no new test is needed. The build should pass, and the page should look exactly as it did before.